In CarouselInsightMessageView, the code that builds the card casts nameScope to INameScope before registering the optionsImage and messagesLayout elements. The cast adds noise and probably triggers redundant-cast analyzer warnings. The registration should read plainly, with no change in behaviour.

While building the card layout, the view registers optionsImage and messagesLayout in nameScope by name so that later lookups can find them. Each call is written as ((INameScope)nameScope).RegisterName(...). The registered names and objects are fine. The cast is probably redundant because nameScope's declared type likely already exposes RegisterName. I still need to check that declaration. If it is some type that implements INameScope explicitly, dropping the cast would not compile. The build will catch that right away, though, and nothing changes at runtime.

The same cleanup is happening elsewhere in the codebase: an "as IView" before setSemanticFocusonError and a Task<object> cast on DisplayPopups are being dropped. I'll make this file match. No test really applies here. The thing to confirm is that the build is clean with no new warnings, and that the named elements still resolve when looked up by "optionsImage" and "messagesLayout".